The drag behaviour that the activation scripts attach to tools and garbage is a component named `dg`. From a call site you cannot tell what that name means. I want it renamed to a descriptive name, `DragTool`, everywhere it is attached at runtime, including the wire covers in `Wires`. The scripts should then say plainly what they add, and the game's behaviour should not change.

In `Wires`, the methods `M2Active` and its siblings reveal each wire cover. The covers are `Wirecover`, `Wirecover1` and `Wirecover2`. Each cover gets `AddComponent<dg>()` followed by `AddComponent<GarbagJally>()`, and the methods also play audio, tween objects and activate the next step. The same two-line pattern repeats in the bus, cleaning, colour and repair scripts. There, `dg` sits next to `JallyEfectmy` or `GarbagJally`. Wherever it is attached, `dg` is the piece that makes an object draggable, but the name hides that.

Each reference just needs to point at the renamed type. The class declaration and its file probably have to be renamed together so Unity keeps the script-to-class mapping. Prefabs or scenes that serialize the component also need a look, because a rename can break those references if the meta GUID isn't kept. This file adds the component only at runtime, so the names alone matter here. I'll do a plain rename and not introduce a wrapper or alias, so no stale `dg` survives in code or comments. Comments that mention `dg`, like the one in `ColorScripts`, change too.

Behaviour must stay identical. The call order stays as it is, and so does the duplicate-stacking when an activator runs twice. A check should confirm the project compiles with no remaining `dg` references, and that each wire cover can still be dragged after its step activates.